The Adyen switch plugin reads settings through several inconsistent or outdated SettingType names, so the report request's POIID, manufacturer ID and software version don't come from the shared settings the rest of the plugin uses. Align this report request with the common setting keys.

Today the report request builds its TotalFilter POIID from SettingType.Device_Serial_Number. It fills SaleSoftware's ManufacturerID from Terminal_Provider and its SoftwareVersion from Software_Version. The other request builders in the plugin are moving to a single set of keys: TerminalID for the POI identifier, ApplicationManufacturer for the manufacturer or platform name, and Version for the software version. If this file keeps the old names, it probably stops compiling once the enum is consolidated. Even if it compiled, it could send a POIID that differs from the terminal ID used in the message headers and webhook checks, and the terminal would likely reject or mismatch the totals request.

The fix is to map each field onto the consolidated key rather than add aliases to the enum. I'm leaving ApplicationName hard-coded as "MelveDex" and CertificationCode empty. A test should check that POIID equals the configured TerminalID, and that ManufacturerID and SoftwareVersion reflect ApplicationManufacturer and Version.